Sharing a captured photo from the share screen misbehaves in several ways. If a share button is disabled and enabled again, it stops reacting to Twitter login or finished requests. When more than one share button is on screen, a single Twitter login can make every button post, and one finished request marks every button as shared. The hidden Done button never comes back. A failed Facebook post is treated as a success. Sharing twice turns the icon into a name with a doubled suffix. Each share should post once, update only its own button and show Done.

Right now `Awake` does two jobs. It subscribes `HandleFBPostComplete` to `onFBPostComplete`, subscribes the two handlers to the static `TwitterManager.loginSucceededEvent` and `requestDidFinishEvent`, and then hides the Done button. `OnDisable` removes those subscriptions. `Awake` runs only once, so a button that is disabled and enabled again is left with no handlers at all, and its Twitter login never posts. The fix is to move the subscriptions into `OnEnable`, which pairs with `OnDisable`, and leave only the Done-button hiding in `Awake`.

The Twitter events are static, so every enabled share button hears every login and every finished request, whichever network that button is for. In `HandleTwitterManagerloginSucceededEvent` each listener calls `postStatusUpdate`, which gives duplicate posts. In `HandleTwitterManagerRequestDidFinishEvent` each listener swaps its sprite, shows Done and logs the share. I want a per-instance flag that `SharePhotoToTwitter` sets before it checks the login. Both handlers return early unless the flag is set, and the finish handler clears it, so only the button that started the share reacts. The flag stays set if a login never succeeds. I haven't handled that here, and it probably deserves a look later.

The Done button has a separate problem. `deactivateDoneButton` finds it by name and calls `SetActive(false)`. `GameObject.Find` does not return inactive objects, so `activateDoneButton` can never find it again. I'll keep the hidden object in a static field, because several share buttons each run `Awake`. The first one finds the object and stores it. Later ones find nothing and leave the field alone, since it is only written when the object is found. `activateDoneButton` then uses the stored object and falls back to `Find` if it is missing. Unity's overloaded truthiness treats a destroyed object from an earlier scene as null, so a stale reference simply falls through to the lookup.

Two smaller fixes. `changeIconToCompleted` appends "_Clicked" every time it runs, so a second share asks for a sprite like Share_Clicked_Clicked, which probably doesn't exist. I'll append the suffix only when the name does not already end with it. `HandleFBPostComplete` currently marks the share done whatever it receives. A non-null `exception` string means the post failed, so the handler should return before changing the icon, showing Done, logging or awarding achievements.

The file's header comment also needs updating. It should say that `OnEnable` subscribes the handlers, not `Awake`, and that only the button that started a Twitter share posts after the login and handles the finished request. The summary on the request-finish handler needs the same wording.

The test should load a level that has a plain object named DoneButton and capture a photo. It should find the ShareToTwitter button, deactivate and reactivate it, then tap it. It should check that the recorded Twitter posts are exactly one entry, the message joined to the capture path. That equality fails both when the re-enabled button has lost its handlers and when other buttons post as well. It should also check that the sprite ends up exactly ShareTwitter_Clicked, that DoneButton can be found again by name, and that the photographer and tweeted achievements still reach full progress.